When the controller extension uploads a platform log, the last entry in the list never reaches the server. A single-entry list sends nothing in the fields, and a ten-entry list loses its tenth entry. Every entry from the first up to the tenth should land in its matching field, and unused fields should stay empty. The log endpoint is also fixed inside the method, so the upload cannot be pointed at a local listener to check what is sent. Separately, the class still calls the old combined manager DAL, which needs to move to the current data-access classes.

OnAppWritePlatLog builds a PlatLogEntity through CreatePlatLogEntity, serializes it to JSON, DES-encodes and URL-encodes it, and posts it to an address held in a local string inside the method. CreatePlatLogEntity copies the log lines into FField1 through FField10 of a FieldEntity. Each copy is guarded by a count check, and every guard is one too high. FField1 gets logList[0] only when Count > 1, FField2 gets logList[1] only when Count > 2, and so on up to FField10, which needs Count > 10. So FFieldn is filled only when Count > n, which means the last element of the list is always dropped. A one-line log sends no fields at all, and a full ten-line log loses its tenth line.

The fix is to compare against the index being read. logList[n-1] exists exactly when Count > n-1, so FField1 checks Count > 0 and FField10 checks Count > 9. I'll shift every guard down by one and add a short comment stating the rule, so nobody "corrects" it back. A loop over property names would also work, but these are fixed, named properties on the entity. Ten explicit assignments stay readable and keep the change small. Entries past the tenth are still ignored, as they are now, and this change leaves that alone.

To test the upload, the address must be replaceable. I'll lift the string into a public static field on the class, with the same default value and a note on what the two placeholders hold. The method will read that field. Production behaviour does not change unless something assigns the field. A constructor parameter or config entry would also do the job, but the instance is created by the controller plumbing, and a static is the least intrusive hook for a test.

The same class still calls DRAVEZAManagerPubDBDAL for its binding, install-list and public-database calls. The data access now lives in two places. The app/account binding calls, the install and uninstall database lists, and IsSpecifyDBInitiaSql go to APIManagerDBDAL. The public-database calls, InitiaPubConnectString and GetLoginInforByOpenID, go to PubDBDAL in the MobAppSer BizLibrary namespace. That needs two new using directives. I'll keep the signatures as they are, with the same out errMsg pattern. Whether DRAVEZAManagerBizDBDAL stays is a separate question; its calls are left as they are here. I still need to check that the new methods return the same shapes. GetLoginInforByOpenID, for example, is read for an FEnable column, so the table it returns has to carry that column.

Edge cases: an empty list should produce all ten fields empty. With the new guards, Count > 0 fails and nothing is assigned, which is correct. A list of exactly ten entries should fill every field. It is also worth checking that the default value of the unassigned fields serializes to what the server expects as "empty". A test comparing against "" will reveal this.

The test should stand up a loopback HttpListener on a free port and point the static URL at it. It should call OnAppWritePlatLog with lists of one and ten entries and decode the captured body with the same DES key. Then it should assert the product ID and the open ID carried in FClientSoftCode, and check that FField1..FField10 equal "log1".."logN" up to the count and are empty beyond it. The one-entry case catches the old bug directly. A second test that resolves the user from the open ID against the new PubDBDAL store would cover the DAL move.